The protection-state names the status updater produces (All, Some, One, None) don't match the vocabulary the rest of the service and its clients now use. The same counts of active protections should be reported under the new state names, so that consumers and notifications read them consistently.

Right now the updater counts three things: realtime protection, web protection, and whether any scheduled scan is on. It maps that count onto ProtectionState. Three gives All, two gives Some, one gives One, and anything else, including zero, gives None. The activating path returns its own stored value earlier and is a separate case. The count logic is fine. What is stale is the enum member names. The contract enum is moving to Safe, SomeProtectionsOff, ProtectionOff and AllProtectionsOff, so I only swap the arms one for one and keep the thresholds and the default arm. I also update the comment's example so it says SomeProtectionsOff. I don't reshape the switch into anything else.

Other code changes along with this. The AV-redesign notification manager now casts ProtectionState to ProtectionStateAvRedesign, so the two enums probably have to share numeric values, and that needs checking. Tests should pin each count from 0 to 3 to its new member. They should also check that the activating state still wins.